The virtualizing wrap panel's layout code is harder to read than it needs to be. The clamp helper keeps a temporary result variable and wraps its condition in doubled parentheses. The measure pass calls a plain C# reference "itemsControlPtr", as if it were a pointer. It applies a redundant double cast to ViewportHeight. The names for the loop bound and for the cleanup parameters describe child indices when they actually hold item indices. I want the code to read clearly and truthfully, with exactly the same layout and virtualization behavior as now.

This is a cleanup. The layout math and the realization loop already do the right thing, but several names and forms in them mislead the reader. In clamp, the code stores into a local result and returns it at the end. Returning directly from each branch says the same thing with less noise, and the extra parentheses around value > min add nothing. The logic must stay identical: when value is greater than min, it returns Math.Min(value, max); otherwise it returns min. That includes the case where value equals min, which returns min.

The measure pass stores ItemsControl.GetItemsOwner(this) in itemsControlPtr. The "Ptr" suffix implies a pointer, which C# does not have here, so I'll call it itemsControl. The null checks on the owner and on its Items collection stay exactly as they are. ViewportHeight and ItemHeight are probably both double properties, so the (double) cast inside Math.Ceiling is redundant. I'll confirm their types before dropping it, because if ViewportHeight were an integer, the cast would stop integer division.

The generation loop runs itemIndex from _firstIndex up to, but not including, _firstIndex + _showCount. That bound is currently called maxChildIndex, but the value is an item index, not an index into InternalChildren. The separate childIndex variable is the real child position. Calling the bound endItemIndex keeps the two index spaces apart, and the exclusive comparison stays unchanged.

cleanUpItems has the same confusion. Its parameters are named firstVisibleChildIndex and lastVisibleChildIndex, yet each child's generator position is turned into an item index with IndexFromGeneratorPosition and compared against them. Renaming them to firstVisibleItemIndex and lastVisibleItemIndex makes the bounds match what they are compared with. The inclusive test, which removes a child when itemIndex is less than the first or greater than the last, stays as it is. Because these are parameter names of a private method, callers that pass arguments by position need no edits. I still need to check whether any caller uses named arguments. I'm leaving the misspelled field m_extentHeght and the remaining comments alone, so this change stays a pure rename and simplification.

Since behavior must not change, tests should pin down what exists today. For clamp, that means values below, equal to, between and above the bounds. For the measure pass, it means the computed extent height and realized range for something like 10 items of width 100 in a 450-wide viewport, where 4 fit per row, giving 3 rows. For cleanup, it means that after scrolling, only containers whose item indices fall inside the inclusive visible range stay among the children.